Several test classes navigate the game's menus the same way, and each does it with its own copy of the same steps. They open the level list in Free or Story Mode, start a given level and wait for its clock, and sign the profile out and wait for the title prompt. LevelPlayTests keeps private helpers for the first two. Other tests inline the same presses and waits, sometimes with looser conditions. When a menu label or timing changes, every copy has to be fixed separately. These navigations should be shared by all tests and behave the same everywhere.

Right now LevelPlayTests has two private static helpers. OpenLevelList goes from the main menu through Play to "Select a level (in Free Mode)" or "(in Story Mode)", pressing DPadDown once for Free Mode. PlayLevel presses DPadDown levelID−1 times, then A. It waits up to 3000 ticks for GlobalSettings.currentLevel to match levelID and for the text to contain "09:5". A graphics-related test repeats the same steps inline to reach level 2. Its wait checks only that currentLevel is non-null, not which level. A profile test enqueues "SignOut" and waits for "to start" without "Quit Game" in two places.

The natural home for all of this is TestGame, which already has ToMainMenu, Press and TickUntilText. I'll make these instance methods there: ToLevelList(bool isFreeMode), PlayLevel(int levelID) and SignOutToTitle(). Keeping them as statics in LevelPlayTests and making them internal would also work. But the callers would then need a second class name, and the helpers operate only on the game anyway. Moving the bodies over means dropping the game. prefixes, with no change in logic.

One behavioural difference needs care. The inline level-2 start in the graphics test will now also require currentLevel.levelID == 2. That is stricter, and it matches the comment that the second level is open in the trial, so I'll replace it with PlayLevel(2). This is probably fine, but it is a stricter check than before. PlayLevel assumes the cursor starts on the first entry of a freshly opened list. Its doc comment should say it must be called on the level list. SignOutToTitle enqueues "SignOut" through InputQueue. Its call sites must still make sure a profile is signed in first, as they do now via ToMainMenu or the earlier steps.

No new tests are needed. The existing tests pin the behaviour down. The Free Mode listing still checks locked and open entries, and the level it plays must report isFreeMode and CurrentLevelID 2. The Story Mode tests must start level 1. The sign-out tests must still end with no signed-in gamer and be able to reach "Quit Game" again. If all of these pass unchanged, the extraction preserved behaviour.